Several mobile job tests repeat the same four-step sequence to open a notification: open Notifications from the menu, go to General, wait for the message, tap it, and check which page opens. A shared step should replace the copies, with failure messages that name the subject and the expected page.

In the booker test, after the approver decides, I sign in the booker and walk the notifications by hand. I open Notifications from the menu, tap through to General, wait until ProfileJobTests.LabelOf finds "Approved", tap it, and wait for TripItineraryPage. The approval test has the same sequence for "Approval needed" and ApprovalWebPage. Only the subject and the target page name differ. The failure messages are written separately in each test, so they don't match.

I'm putting one static helper next to the existing Pick and page-wait helpers. It takes the activity, the subject and the page it leads to, and builds its assertion messages from those two. It returns nothing. Callers read the current page themselves afterwards, as the itinerary check does to find the reference label, so nothing needs to come back. I'll reference Xunit.Assert by its full name there to be explicit. The tests should still fail when the label never appears or the wrong page opens, and the message should say which one happened.